When a data-card operation in the data-card utilities view is cancelled, the error banner picks its text (download cancelled or send cancelled) by comparing tab captions against a resource string. That ties a user-facing message to display text, which is fragile if captions change or are localized. The message should follow which operations the view was opened for, with download taking precedence, as today.

Right now the cancel path in DataCardUtilsView raises an info message whose InfoText comes from scanning _pages.TabPages and checking whether any page's Text equals Resources.DataCardUtils_Download. If one does, it shows DownloadOperationCancelled, otherwise SendOperationCancelled. The decision really depends on which DataCardUtilTabs the constructor was given, but it is recovered indirectly from the UI by string comparison. A caption tweak or a different page setup would silently flip the message to "send cancelled".

I'll decide the text once, in the constructor, where the tabs array is already checked to add the pages. The Download branch assigns DownloadOperationCancelled into a new field. The write branch, for PatientMessage or Prescription, assigns SendOperationCancelled only if nothing is set yet. So download keeps precedence when both kinds of page are present, matching the current Any check. The cancel handler then just uses the field. I'd rather not keep querying the tab control or re-check tabs at cancel time. The constructor already owns this mapping, and the enum values aren't kept around. One difference: the old code always fell back to the send message, but the field stays null if neither page is added. I should check callers to confirm the view always gets at least one of these tabs. A test should cover Download plus Prescription showing the download message, and PatientMessage alone showing the send message.